Converting between Unity and Bepu vectors and quaternions is clumsy. Every call has to be written as a static call on the conversion class with the value passed in. That gets noisy in the new avatar, pool and weapon code that moves positions and rotations between the physics and view sides. We want to call these conversions directly on the value, for example `position.ToBepu()` or `rotation.ToUnity()`, and existing calls should keep working.

The conversion helpers in the GameClient namespace are plain static methods. `ToBepu(UnityEngine.Vector3)` and `ToBepu(UnityEngine.Quaternion)` build Bepu values from the x/y/z(/w) components. `ToUnity(Vector3)` and `ToUnity(Quaternion)` go the other way. Callers have to name the class and nest the value inside the call. The new view-side code copies game-state positions and rotations a lot, so fluent calls on the value would read much better. Making these four overloads extension methods, by adding `this` to their single parameter, gets that without changing what they compute. The containing class is probably already a static, non-generic, top-level class, since that is what extension methods require. I still need to check that, or the compiler will reject it.

Existing static-style calls still compile unchanged, so no call sites are forced to move. Call sites outside the GameClient namespace need the namespace in scope to see the extensions. Overload resolution should stay unambiguous because each overload takes a distinct parameter type. The conversion helpers at other lines in this class stay as they are. A test should check that a Unity vector and quaternion round-trip through `.ToBepu().ToUnity()` with identical components, including w.